The test for messages that should not grant the daily reward mixes two scenarios: a different message and no message at all. It uses a null parameter and a branch inside the test. It should become a single plain test that checks only that a non-matching message gives no reward.

Right now OtherOrNoMessageGivesNoReward is a Theory with two InlineData rows: the text "Your todays reward is ready!" and null. The body delivers a message through GoogleCloudMessageService.DeliverMessage only when the parameter is not null. It then builds InitOneSig and asserts that dailyBonus is inactive and that PlayerPrefs has no "EarnedVDollar" key. Passing null as a case and then branching on it hides intent. A failure report would name the row that broke, but two unrelated situations still share one method.

I'll turn it into a Fact named OtherMessageGivesNoReward that always delivers the non-matching text and keeps both assertions as they are. Dropping the null row removes the "no message" scenario from this test. I still need to check whether another test in the file already covers building the scene with no message delivered. If none does, that case should get its own Fact rather than return here as a parameter. The test should pin down that a message differing from the expected one leaves dailyBonus inactive and writes no EarnedVDollar preference.